The report query classes fetch the user-credential lookup dataset using different key constants depending on the file, such as DataSetName.UserCred, LookupTableNames.UserCred, DataSetID.UserCred and StoreSource.UserCred. Reports should all find these datasets through one consistent key, so that a single source governs the lookup name.

This report builds its SQL after resolving source tables through SqlBuilder.GetSourceTable. It then loads the current user's credentials with LookupDataSet.GetDataSet(DataSetName.UserCred) and casts the result to UserCredDataSet. Across the report classes the same dataset is keyed through several unrelated constant holders, and the code dataset is keyed the same scattered way. Any of these that disagrees with the name the lookup registers under would probably make the cast fail or the call return nothing, and keeping them aligned is fragile.

Tying the key to the dataset type itself, UserCredDataSet.BaseDataSetName, is better than picking one of the existing holders. That way the name lives next to the class it describes. Here only the user-credential fetch changes. The other report files move their CodeDataSet fetches to CodeDataSet.BaseDataSetName as well. I still need to check whether the old constant holders become unused. A test should confirm that GetDataSet with BaseDataSetName returns the registered UserCredDataSet instance.